The bank receipts and payments form still builds its nominal code dropdown with NominalListSelection.All, which no longer fits the reworked selection values. The form should still build, and its code column should offer the intended unfiltered set of nominal accounts.

The form builds NomCodeDropDown1 and VATCodeDropDown1 from m_AppIFin.ConnectionBroker before the DataSource is set. That order matters because binding raises InitializeLayout, which attaches their lists to the code columns. The nominal dropdown is built with NominalListSelection.All. The tab and nominal-format enumerations used elsewhere are being reworked at the same time, so this selection value probably no longer means what it did. Under the new naming, the value that applies no restriction is probably None. I want to pick the member that keeps today's behaviour, not one that merely compiles.

I only change the selection argument. The construction order and the VATCodeDropDown call stay the same. I still need to check inside NomCodeDropDown that None really means no filtering rather than an empty list. If it meant an empty list, receipt and payment lines could not be coded at all. A test should open the form with a real connection broker and check two things: that the code column's list holds every nominal account, and that AddDefaultReceiptLine still runs cleanly.